Parsing of child LONG-NAME and DESC elements in the MELRELOR XML classes trips over name resolution: the bare LONG_NAME and DESC references inside the readers can bind to the wrong symbol. The readers should always call the element types' own FromXml, consistently across every class.

Right now the reader loop lazily creates m_LONG_NAME or m_DESC and then calls LONG_NAME.FromXml or DESC.FromXml with an out flag that decides whether to scan the end tag. Inside these classes the simple names LONG_NAME and DESC probably also match a member or another imported symbol, so the lookup is ambiguous or resolves to something other than the MELRELOR element type. I'd rather fully qualify the call as MELRELOR.LONG_NAME.FromXml and MELRELOR.DESC.FromXml than rename members or add per-file using aliases. Qualifying leaves the public surface alone and works regardless of which usings a file has.

The same pattern sits in many sibling classes, so each reader calling these two parsers needs the same fix. Nothing else in the loop changes: the Ensure(12) and Ensure(7) end-tag checks stay. A test should parse an element with several LONG-NAME and DESC children and confirm they all land in the lists.